When the suggestions window has to follow a word in an edit control, the word's vertical position and bottom edge are not computed consistently. The window should sit right under the word, with the bottom taken from the measured height. Otherwise it lands in the wrong place.

Right now the code assigns pos.Y straight to wordInfo.Top. pos comes from WpfCoordinateConverter.PositionToPoint and is then passed through edit.GetElementScreenPosition. The coordinates are probably doubles, since they are cast to int when passed to GetElementScreenPosition. Top appears to be an integer field, so I cast explicitly, the same way the X and Y arguments are already cast. The window itself is moved by calling UpdateSuggestionsWindowPosition with left, top and bottom through Current.Dispatcher.Invoke. For edit controls, the bottom should be the top plus the measured Height rather than the stored Bottom.

Instead of repeating that arithmetic and dispatcher call at every call site, I'll add one private helper. It takes the WordInfo and a flag that chooses between Bottom and Top plus Height. The flag defaults to false, so existing callers keep using Bottom. Height is cast to int as well. The call sites for edit controls still need to be switched over to the helper with the flag set, which likely happens in code around this spot. A test should check that with the flag set, the bottom passed along equals Top plus the truncated Height, and that without it the bottom equals Bottom.